If a player quits during the very first launch, before reaching the language question, the next launch never asks for a language. The game assumes the question was already answered because some data was saved. The question should keep appearing at each launch until the player actually answers it, so nobody is left with a language they never chose.

In the load routine, g_b_req_lang_sel is currently set to true only when PlayerPrefs has no SAVE_KEY_DATA entry. GV_Save writes that entry whenever it runs, and it can run before the opening finishes. So if the player leaves early, the key exists, the flag comes back false on the next start, and the language question is skipped. The presence of the save data is standing in for "the question was answered", and those two things are not the same. I want to store the flag itself: GV_Save will write it as its own int key next to the data, UDID and region, and the loader will read it back. I don't want to clear SAVE_KEY_DATA or delay saving, because the other saved values still need to persist.

Existing installs won't have the new key. For them, the default falls back to the old rule: 0 if SAVE_KEY_DATA exists, 1 otherwise. That way players who already picked a language aren't asked again. Since the flag no longer depends on the data, I'll call Data_Int_set_To unconditionally. It then receives "" when nothing is saved, so I still need to check that it treats an empty string as defaults. The test should cover this case: start, quit after a few frames, restart, get through the opening, and the language screen (container25) should appear.